Voiding a paid-out cheque (ChkpEbtal) currently marks every cheque row that has the same serial number as void, even cheques from other bank accounts. Serials are only unique per cheque book, so another account's cheque 8001 ends up in the void status by mistake. Voiding should touch only the cheque that belongs to the voided payment's account, and the test should prove it.

When a cheque is voided, the insert path first calls CheckDetailDAL.ReturnEbtalChkp. It then runs an UPDATE on tblCheckDetail that sets CheckStatus to '3' and stamps GEbtalID. That UPDATE filters on CheckSerial and nothing else. Two bank accounts can easily issue cheques with the same serial, so voiding one wipes out the other, and the other cheque's status silently changes. The voiding record already carries GAccID and GAccSubDetailID4. I can limit the UPDATE to rows whose GAccountId belongs to a tblAccountNo row with that GAccID. For the sub-detail, I use COALESCE(GAccSubDetailID4, @GAccSubDetailID4) = @GAccSubDetailID4, so accounts with no sub-detail set still match. Filtering by GOperID would also work, but it is probably not always populated on these rows, and the account is what actually defines serial uniqueness.

The existing void test creates a cheque with serial 8001 on one account, linked to a payment. I'll add a second cheque with serial 8001 on a fresh account, with status "1" and no operation link. After the void, the test still checks that the payment's cheque reads "باطل شده". It must also check that the other account's cheque still has CheckStatus "1", using the Leaf helper. That pins the cross-account leak. I should still look at whether ReturnEbtalChkp has the same serial-only filter.